The public reader method on ExcelOP is named ExcelToDataTable_NOPI. That is a misspelling of the NPOI library it uses, and it sits next to correctly spelled methods like ElementsToExcelColByRule_NPOI. Callers have to type the typo. The method should be spelled ExcelToDataTable_NPOI so its name matches the library and its sibling methods.

ExcelOP reads the import workbook through ExcelToDataTable_NOPI(firstIsCol, maxReadCol, maxReadRow). If ImportExcelFilePath is empty it returns without reading. Otherwise it fills ExcelData from the sheets, and read errors are rethrown from an inner catch and shown in a message box by the outer method. The name inverts "NPOI", which makes it awkward to search for and inconsistent with ElementsToExcelColByRule_NPOI. I'm renaming it outright instead of keeping an obsolete alias. The callers are inside the solution, so a forwarding shim would only keep the typo alive.

Every call site has to follow the rename. That includes the rule-sheet import in the main UI, which calls it with (false, 1, 0), and the three calls in the tests. The comment in the inner catch that names the method also needs updating so it doesn't point at a name that no longer exists. Behaviour stays the same. The existing tests, such as EmptyImportPathReadsNothing and the export round trip, should compile against the new name and still pass unchanged.